The box page's setup for each scenario is scattered and easy to get wrong. Scenarios without filters should always show all their equipment kinds, and the sort button should appear only where sorting is offered. Otherwise a page can show the wrong filter or an unusable sort control.

Each scenario sets the equipment kinds in m_nEquipmentKind and then, by hand, decides on a filter, the top bar and a rebuild. The parts that matter are these. A scenario with no filter UI must force FILTER_TYPE.ALL_EQUIPMENT_FILTER so that no earlier filter hides items. GenerateTopBar must run only where sorting exists. Refresh must come last, after the kinds and filter are in place. I want one private helper that takes the kinds array plus two flags and does those steps in that order. I prefer that to more copy-paste in each scenario branch, because the order of the steps is exactly what goes wrong when every branch repeats it.

The callers in the various scenario setups still need to be switched over to this helper. I should check which scenarios have filters or sorting. A test should pin down three things: a filterless scenario ends up on the all-equipment filter, the top bar exists only when sorting is requested, and the list is built with the given kinds.